The lazily created POP3 connection can end up half-initialised. If connecting or logging in fails, later calls get back an object that is not logged in, or not connected at all. The fallback login after a refused plain login also reconnects without dropping the first session. The property should hand out a connection only after it is fully logged in, so a failed attempt can be retried cleanly.

Right now the getter assigns `_Pop3` before calling `Connect` and `Login`. Any exception from `Connect`, or from the fallback `Login`, leaves `_Pop3` non-null. After that the `_Pop3 == null` check never runs setup again, and every caller gets a broken object. In the `MailBeePop3NegativeResponseException` branch, `Connect` is called on an instance that is probably still connected from the first attempt. That may throw, or leave the server session in a confused state.

I'll build the client in a local variable and assign it to the field only after connect and login have succeeded. If setup throws, the field stays null and the next access tries again. Before reconnecting in the catch branch, I'll call `Disconnect` when `IsConnected` is true. The empty-username path, which connects without logging in, still caches the connected client as before. A test should show that a failed connect or login leaves the property uninitialised, that a later access retries, and that the fallback path reconnects without an error.